The data-binding code behind the shared view-passwords page wraps values that are already strings in needless conversions and casts. This makes already long binding expressions harder to read and review. The aim is to strip that noise while keeping what the page renders exactly as it is today.

In the code-behind, the data-binding handler for GenericField10 sets the literal's text to Convert.ToString of MaskPassword's result. The clipboard container markup likewise passes the result of Passwordstate.Crypto.XOREncryption("9119", password) through Convert.ToString before building the div's id attribute. Both methods probably already return string, and the string overload of Convert.ToString hands back its argument unchanged, null included. So the wrapper does nothing, and in the concatenation a null becomes empty either way. I'll drop the wrapper and keep the calls themselves. I still need to check the return types, because if MaskPassword returns object the unwrapped assignment to the literal's text will not compile.

The generated page classes carry the same clutter: string casts, GetObjectValue around Eval, object casts on IIf arguments, and an IFormatProvider cast on CultureInfo.CurrentCulture. I'll trim those too, keeping the Convert.ToString calls that take a culture. A check should confirm that masked fields, the empty-value "&nbsp;" fallback and the clipboard id render exactly as before.